Many source files in the mobile app's solution carry using directives for namespaces they no longer reference. Leftovers from moved or deleted code clutter the headers, trigger IDE "unnecessary using" warnings and make real dependencies hard to read. Strip the unused imports without changing behavior.

This file imports several namespaces its body probably no longer touches: Jalvitor.Udb.Client.Enumerations, the onboarding gateway responses, the DataTemplates views, the loans details pages and Popups. They look like remnants of code that moved elsewhere. The same pattern runs across other view models, pages and tile classes, so I'm doing a sweep rather than a one-off edit. I keep the imports still in use, such as Core.Models, Cache, ViewModels, Resources, Models.Accounts, the CommunityToolkit ObjectModel and Xamarin.Forms.

I'm removing directives rather than reorganizing or sorting them, which keeps the change small and easy to review. The risk is dropping a namespace that supplies an extension method or a type resolved only through XAML code-behind, because the analyzer can miss those. The check is a clean build of every affected project with no new errors. Runtime behavior should not change, so no new test is needed beyond the existing suite still passing.